Calling calculation() a second time on the same calculator object gives a different answer. Inputs such as E get rescaled again, and the isRight range flags keep their value from an earlier call. Repeated calls should give the same result, and the pass/fail check should reflect the current inputs.

In this class calculation() scales E by 1000 in place. A second call therefore multiplies E again and inflates Pcr a thousandfold each time. isRight is only ever set to true when lamda > 100 and is never cleared. So after l0 is lowered so that λ falls below 100, the flag still reads true. Other calculators have the same pattern: R and a overwritten in place, I divided by 100 in place, and flags that are only cleared. I could reset the inputs after use, but treating inputs as read-only is simpler. For E that means folding the ×1000 into the Pcr expression rather than storing it. isRight should start at false each call, so it depends only on the current λ.

The sibling classes need the same fix. I can use locals for R and a, compute I / 100 inline, and reset isRight to true before their range checks. A test should run calculation() twice on each affected class and compare the simpleResultOutput. It should also confirm that isRight follows changed inputs. Setting l0 to 8 drops λ below 100, so the flag must flip to false.